Some local variable names in the planet renderer do not match what they hold, and that makes the drawing code hard to follow. The variable holding the on-screen pole direction is named as if it were the Sun's direction. The real Sun direction further down then carries an awkward "2" suffix. In the Jupiter band-oval loop, the value that spreads ovals horizontally is named like a y coordinate, and a comment has to apologise for that. Please make these names say what they mean, with no change to rendered output.

In the planet drawing routine, the first angle computed is the screen direction of the projected pole tip, `center + pole * radius`. It defaults to -90 (straight up) and is otherwise the atan2 of the tip relative to the projected centre, in degrees. It is stored in `sunAngle`, and `poleAng` then adds 90 to it so the ellipse's polar semi-axis follows the pole. Later the Sun's on-screen direction is computed the same way from `center + toSun * radius * 3`, with a default of 0. Because the first name was already used up, it lands in `sunAngle2` and is passed to `LitGeometry` together with `elongation`. So the variable called `sunAngle` has nothing to do with the Sun, and the one that does is called `sunAngle2`. Anyone reading the terminator code or the ring rotation could easily mix them up.

The fix is to rename the first variable to `poleTipAngle`, which is what its comment already describes, and to take the freed name `sunAngle` for the Sun direction. I could have just renamed `sunAngle2` to something like `sunScreenAngle` and left the pole variable alone, but that keeps the misleading name on the pole computation, which is the real problem. Renaming both gives each value an honest name. Both variables are locals in the same method, so I need to check that no other use of the old `sunAngle` sits between the pole block and the night-side block. Any reference there would now have to be `poleTipAngle`. The visible uses are the assignment inside the projection check and the `poleAng` line, so every read of the old name has to be updated or the meaning would silently swap.

In the Jupiter texture loop, `yy` is a random value in [-1, 1) that is passed as the first argument to `Blob`, and that argument is the horizontal position. The comment even explains that Blob takes x then y. I'll rename it to `x` and rewrite the comment to simply say that x spreads the ovals along the band and `wob` sets the narrow latitude near ±0.13. I should make sure `x` doesn't shadow or clash with another local or parameter in that method. The enclosing scope probably defines other coordinates, so it needs a look, and the compiler will flag a clash anyway.

Since these are pure renames, nothing else in the file changes. The order of random-number draws in the Jupiter loop stays the same, so the generated texture stays the same for a given seed. The defaults of -90 and 0, the 1e-3 length guard, and the `Combine`/Exclude night-side path all stay as they are.

For verification, rendering a planet with rings, such as Saturn, plus Jupiter with a fixed camera and seed should give pixel-identical output before and after. A quick regression check would compare rendered bitmaps or the computed `poleAng` and the lit geometry for one sample configuration. The main thing to pin down is that the pole angle still drives the ring and ellipse rotation and the Sun angle still drives the terminator, which is where a rename mix-up would show.